Help messages that a player has already dismissed keep reappearing after the game is restarted. The reset-help option in the settings popup also fails to clear them reliably. The "already shown" record is saved under a number derived from each message's text, but that number differs from one run of the game to the next, so saved flags never match again. Each message's key should be the same in every session, so that a seen tip stays hidden across restarts and resetting help clears exactly the saved ones.

Today HelpPresenter takes message.GetHashCode() as the persisted key when it checks Settings.IsMessageShown. The reset routine in SettingsSubpopup calls Settings.ResetMessageShown with Constants.Help.X.GetHashCode() for each of the twelve help strings, from ChangingSeeds through WhiteWidow. The comment there already warns that these keys must match the ones HelpPresenter stores. Within a single process the two sides agree. But .NET seeds string.GetHashCode randomly per process, so a flag written in one session is keyed by a number that the next session never computes. Seen messages show again, and a reset in a later session targets keys that were never stored.

The fix is a string hash that depends only on the characters. I'm adding a GetStableHashCode extension to Extensions: it starts at 17, multiplies by 31 and adds each char, and runs unchecked so overflow wraps instead of throwing. Both the store side and the reset side have to switch to it together. If only one side changes, the keys stop matching even within a run. I considered keying on an identifier per message instead of the text, but the code already treats a wording change as meaning "show again", so hashing the text keeps that behavior. A fixed hash lets me keep the int-based Settings API unchanged.

Flags saved under the old random keys become orphaned, so every help message shows once more after this change. That's acceptable. Collisions between twelve short strings are unlikely, though still possible. A test should check that the same string gives the same value on repeated calls, including a known literal value, and that the reset in SettingsSubpopup clears what HelpPresenter marks for every listed message.